Several game singletons and statics are reachable under multiple alias names, such as the input controller array and the UI controller instance. This makes call sites inconsistent and harder to follow. Each should have one canonical name, with the redundant aliases retired and every caller updated.

The input assignment window reaches the per-player input settings through MomoInput.battleControllers. That is only a getter returning playerControls. It also reaches the UI controller through UIController.instance, while other callers use inst or current for the same object. The MomoInput aliases battleControllers and isMenuOpen are being deleted in favour of playerControls and _suspended. The UI controller's extra names probably go the same way, leaving current. Once that happens, this window will no longer compile until it uses the canonical names. I point AssignInput at playerControls[playerEnum] and the fade callback's SetState(GameState.Loader) at UIController.current.

Behaviour should not change, because each alias returned the same object. Every other user of the removed names needs the same edit: menu starter, level info, UI window, credits, boss spawn and the tests. Anything else still using inst or instance on UIController also needs a check. The existing tests should keep pinning behaviour. Claiming a device should still set playerControls' controllerType, for example Keyboard for player one and Xbox360 for player two.